The test scene builders each keep a private copy of the same "make a named child object under a parent" helper, some in the generic form and some in the plain form. These copies drift apart. I want a single shared helper that every builder uses, so nesting objects works the same way everywhere.

HeadToHead has private Child<T> overloads that take a Component or a GameObject parent. They create a named GameObject, parent its transform, and add T. MainMenuScene has the same pair. StoreScene pairs a generic Child<T> with a plain Child that returns the GameObject. CollectionScene, SceneViewScene, MatchScene, HudScene, MenuScene, BlockSelectionScene and TutorialScene each keep one or two plain Child overloads. I'll move all four shapes into one static class, Objects: plain and generic, each for a GameObject or a Component parent. Each builder then drops its private copy and adds `using static Objects`. That way the call sites stay exactly as they are and none of them needs a qualifier.

I have to watch for ambiguity. A private Child left behind in any builder would hide the imported one. So I'll remove every copy in the same pass, including the ones in HeadToHead.

The behaviour of each builder must stay the same. Children still get the same name and parent, and the same component gets added.

A quick check is that the builders compile and their scenes still build. It would also be worth confirming that the hierarchies have the same names and nesting as before.